Record lookups in the attribute table are off by one. The per-feature filter check reads the record after the one belonging to the feature, and the search by field value skips the first record and runs one past the end. Both should address the correct records.

The filter check takes a feature id, fid, and calls gotoRecord(fid), then compares field 0 of that record against column 0 of each filtered row. The value-search routine walks i from 1 through RecordCount() inclusive, and a comment already notes that other loops start at 0. So gotoRecord is zero-based, and these two places treat it as one-based. The filter therefore reads the neighbour record. The search never examines record 0 and asks for a record at index RecordCount(), which is probably past the end, and the surrounding try may be swallowing that. I make the search loop run from 0 while i < RecordCount(), and I call gotoRecord(fid-1), assuming feature ids are one-based.

I'll check that fid really starts at 1 everywhere this check is called. Other callers of gotoRecord may share the same mistake and still need a look. Tests should cover the following. A filter matching only the first record draws the first feature, and a filter matching only the last record draws the last feature. A search for a value held only in record 0 finds it, and a search for a value held only in the last record finds it without an exception.